The ad panel script computes values it never uses. Start-up reads a LookCount value that nothing consumes, and getTimeC works out an epoch start time and a millisecond difference that are never returned. These dead locals clutter the code and likely raise unused-variable warnings. Remove them without changing any behaviour.

In adShowPanel, the start-up code first resets LookCount to 0 when canC exceeds 8640. It then reads LookCount into countV, but the labels are filled from VideoText1() and VideoText2() and countV is never used. getTimeC builds startTime as the 1970 epoch converted to local time and computes absTime, the rounded milliseconds since then. It then returns ConvertDateTimeInt(currentTime).ToString() and ignores both. The reset stays as it is, and so does the DateTime.Now call that feeds the return value. I only drop the reads and computations whose results go nowhere.

Behaviour does not change. The PlayerPrefs.GetInt call has no side effect that matters here, and the timezone conversion only fed absTime. The same kind of cleanup applies to the homePanel, move_fk and shopPanel scripts, which hold similar unused locals. There is no real test to pin down. A clean build with fewer unused-variable warnings is enough, together with a check that getTimeC still returns the same value.